Nothing checks the black ruin's warning today. When the leaf approaches a column of black wisps, the warning signs should stay hidden until the leaf is actually near the column, then all show, and touching a black wisp should still end the run without engine errors. The warning trigger also looks too wide and reaches too far back. It can probably fire while the leaf is still at the end of the previous batch, so players get warned too early. I want the warning to appear only near the column, with a test that holds that behaviour in place.

The existing layout test walks the leaf through fifteen batches. At level 0 it puts the leaf at the x of RuinsStart, and after that at the x of RuinsEnd, always at height 7 with a 0.05 wait. That walk is written inline in the loop. A new test needs the same walk, so I'll pull it into a small helper that takes the layout and the level, and have both tests call it. Height 7 matters here: it sits above the walls and below the black columns, so passing batches doesn't kill the leaf.

The new test keeps passing batches, for up to 60 levels, until a BlackWispSpawner sits ahead of the leaf. It then checks three things. First, every object in its WarningAreaInstance's Sign array is inactive. Second, after the leaf moves to the warning area's x and waits 0.1, every sign is active. Third, one of the column's wisps, the fourth child Wisp, is of type Black, and touching it ends the run through EndsRunAt, with Engine.Errors still at 0. The cap of 60 levels is a guess at how often BlackRuin comes up. If no column appears, column stays null and the test fails on a null reference instead of giving a clear message. That's acceptable but worth knowing.

The first check is the one the example scene's setup probably breaks. In the BlackRuin definition the WarningArea sits at -12 with a 20-wide trigger, so it probably reaches back to where the leaf waits after a batch. I'll move it to -10 and narrow it to 16, keeping the height at 30. That keeps the warning in front of the column without covering the previous batch's end. A one-sided test wouldn't be enough. The test has to pin both sides: signs off at the batch boundary, and on inside the area.